The TableEditor constructor takes a boolean called `flag` that decides whether the delete button is enabled. A caller cannot tell from the name what passing true or false does. The parameter should say what it controls, and the behaviour should stay exactly the same.

The TableEditor constructor takes a table name and a bool named `flag`. It loads the key for the table, sets the window caption, sets `btnloeschen.Enabled` from the bool and then calls `Laden()`. Only the comment above that assignment explains that the bool means rows may be deleted. It is true for the field rules, the EDK routing and the editing locks. It is false for the permission groups and the sysadmins. Call sites that pass a bare true or false say nothing on their own.

I am renaming the parameter to `loeschbar`, the German for deletable, which matches the German naming used elsewhere, such as `btnloeschen` and `Laden`. I am also updating the comment to use the new name. An enum or a second constructor would be heavier than this problem needs. Callers pass the value by position, so they compile unchanged. Any caller that uses the named argument `flag:` would break, so I still need to search the project for that. No behaviour changes, so the existing tests only need to show that the delete button is still enabled exactly when true is passed.